The save routine for Future Perfect workbooks works, but the code is hard to follow. The local that holds the chosen Excel file format is named `s`, and the caught save exception is named `disk` even though it covers every save failure, not only full disks. There is also a redundant string conversion on the filename passed to the Save As dialog. The names should say what the values are, and the noise should go, so that future maintainers can follow the code. Saving must behave exactly as it does today.

The save routine does three things. It asks Excel for a target name through `App.GetSaveAsFilename`. It works out a file format from the extension: for "xlsm" it uses the macro-enabled format, and for "xls" it uses either `xlExcel8` or `xlWorkbookNormal`, depending on whether `App.Version` is above 11. It then calls `ActiveWorkbook.SaveAs`. That format number lives in an int called `s`. A value of 0 means "let Excel decide", and that is turned into `Missing.Value` at the `SaveAs` call. Failures land in a catch whose variable is `disk`. That name suggests only disk-full errors, but the same handler also reports every other message through "The save could not be completed: ".

The problem is readability, not behaviour. A one-letter name that is reused as a sentinel hides the point of the ternary at the `SaveAs` call. The `disk` name misleads anyone reading the catch. I plan to rename `s` to `fileFormat` in every place it appears: the declaration, the reset to 0 before the extension check, the three assignments, and the ternary. I will rename `disk` to `ex`. I considered an enum-typed local or a nullable instead of the 0 sentinel. I am holding back because that would change how the value reaches `SaveAs` and would widen a pure cleanup. The int with 0 meaning "Excel's choice" stays as it is, and so does the trailing comment.

The `Convert.ToString(fName)` wrapped around the first argument of `GetSaveAsFilename` looks redundant. `fName` is already built as a string, since `Substring` is called on it just above. Passing it directly should give the same value, but I need to confirm that `fName` is declared as `String` and is never null at that point. If `fName` could be null, `Substring` would already have thrown, so dropping the conversion should not add a new failure. The object result `fNameObj` still goes through `Convert.ToString` afterwards, because it can be a boolean false when the user cancels. That conversion has to stay.

This is part of a wider naming pass in the project. Other routines are getting the same treatment, for example clearer flag names for the keys and discrepancy lists, and `BLACK_NDX` in place of a literal 0 colour. So I should keep the renames consistent in style and avoid any logic edits here. The edge cases to keep intact are three. A cancelled dialog must still be handled by the `(bool)fNameObj` cast. Short filenames must still have their `Substring` exception swallowed by the inner catch. The "disk is full" message branch must still fire on the same substring.

A test should pin down the format choice. A ".xlsm" target should yield the macro-enabled format. A ".xls" target should yield `xlExcel8` or `xlWorkbookNormal` according to the version. Any other extension should pass `Missing.Value`. A thrown exception whose message contains "disk is full" should show the specific message, and any other exception should show the generic one with the original text.